When a segment-only sub-image analysis fails partway, for example because `Analyze` or `UpdateParticleAndTileSize` throws, the analyzer instance is left holding the temporary cloned image analysis setting with its ROI changed. The caller's original setting is never put back, so later runs on the same instance quietly use the wrong measure frame and ROI. The instance's original setting should always be restored when this routine exits, whether it succeeds or throws, so that a single failed run cannot corrupt the state seen by later analyses.

Right now the method clones `analyzerInstance.AnalyzerData.ImageAnalysisSetting`, installs the clone on the instance, and sets `MeasureFrame.Roi` on it. It then configures the analyzer for segment-only, non-parallel, embed-sink mode, runs `Analyze` into an `AnalyzerResultWriterEmbed`, and copies regions, region instances, tables and shapes into an `Analyzer2dResult`. Only after all of that does it put the saved `imageAnalysisSetting` back. The comment above the clone already promises that the setting is put back after the run, but any exception on the way jumps straight past that assignment.

The fix is to wrap everything from the ROI assignment through building the result in a try, and do the restore in a finally. I considered a catch that restores and rethrows, but finally is simpler and also covers paths I haven't thought about. A disposable scope helper would be heavier than this one restore needs. `analyzerResultWriterEmbed` and `result` are used after the block, so I declare them before the try and assign them inside it. The C# compiler will accept that, because on any path that reaches the code after the finally, the try body has completed and both variables are definitely assigned. The cloning and the swap onto the instance stay before the try. If `Clone()` itself throws, nothing has been swapped yet, so there is nothing to restore.

Some edge cases. `GetShapesData(cloneSetting)` runs inside the try, before the restore, so it still sees the clone with the ROI applied. That matches the ordering today. The analyzer's own properties, such as `AnalyzerMode`, `ExecuteParallel`, `AnalyzerResultSinkType` and `FeaturePrepareType`, are not restored on failure, and they are not restored on success either. Whether those should be put back is a separate question that I'm not changing here. The code after the block, which clears or keeps regions depending on a null region collection, behaves the same as before.

A test should make `Analyze` throw, for example with a stub analyzer or a bad input image, and then assert that `analyzerInstance.AnalyzerData.ImageAnalysisSetting` is the same object reference as before the call and that its ROI is unchanged. A second test should confirm that a successful run still restores the original setting and returns the populated result.